After a date is typed in 履歴入力 and saved, going back to the list (一覧選択) still asks 「保存しますか？」 about that date, as if it had not been saved. A date that is already saved should not be asked about again, so the user goes straight to the list.

The 履歴入力 date check runs on the SpreadsheetForm LostFocus. It compares the date cells with a baseline held in ClipAahDateChanged. The save path in MainForm clears IsChanged only when the save succeeds, but it probably never moves that baseline forward. So the check still sees the saved date as a change and asks about it. The fix is to refresh ClipAahDateChanged from the date range of DialogRouter.CachedAah1Dialog.MainSpread with qXss_GetClp, in the same success branch. That makes it track IsChanged exactly: a failed save keeps the old baseline and the question still comes. I prefer this to weakening the LostFocus check, which must still catch dates that have not been saved.

The test opens a record and presses 履歴入力. It types 2026/12/01 into cell (0,1) and presses 保存. It answers BtnEsc1 in case the prompt appears, presses 一覧選択, and asserts AaaKind is "aas", meaning the list was reached. I still need to confirm that answering 取消 would leave AaaKind at some other value. Otherwise the test would pass with or without the fix.